When the e-archive provider accepts an invoice but replies with only a UUID and no invoice number, the invoice stays waiting. If the user then sends it again, we must not post a second invoice for the same sale, because that would issue a duplicate fiscal document. The wanted behaviour is that re-sending such an invoice asks the provider about the UUID it already has. It then picks up the number the provider assigned and tells the user the invoice was not issued again. This behaviour should be covered by the integration test for e-archive invoices created from a sale.

The existing integration test drives e-archive invoicing through a fake market transport. On a POST to the archive send endpoint it records the body and answers with the UUID plus a generated BLV2026 invoice number. Otherwise it can return a 422 error while `refuse` is set. It also answers the html preview request for the first sent invoice, and it handles the e-bill list and send calls. Nothing in it yet exercises the case where the provider takes the invoice but leaves out the number. That case is the dangerous one. The local record cannot tell whether the invoice was issued, and a naive retry would post it again.

To cover it, I want the fake to be able to answer a single send with a UUID-only reply. I'll add a `bare` flag that resets itself after one use, and a `nu` string that holds the UUID from that request. I'll also add a GET handler for the Details endpoint of that UUID, returning InvoiceNumber BLV2026000000003. Guarding it with `nu.Length > 0` keeps it from matching before any bare reply has happened. Having the fake learn the UUID from the posted body, rather than fixing it in advance, keeps the test tied to whatever UUID the app actually generates.

The new scenario goes after the e-bill assertions and before `refuse` is turned on, so the earlier counts and the html lookup on `sent[0]` are not affected. It creates a fresh sale, calls efatura/fromSale with buyer name and address, and takes the invoiceId. Then it records `sent.Count` and calls efatura/send for that id. I need the result text to contain "yeniden kesilmedi", and `sent.Count` must not change, which shows no second POST reached the provider. The bare send itself still goes into `sent`, because the fake adds the body before it checks `bare`. That is why `posts` is read only after fromSale returns.

The application side probably has to handle this already, or needs changes elsewhere. The send path would have to notice a stored UUID with no number, query the Details endpoint instead of posting, save the returned number, and report the not-reissued message. Those parts still need a look before I rely on this test. It also remains to check that a Details reply with no number does not fall through to a new post.